Windows opened through the window manager keep whatever size and position they started with, even when what they show changes. There is also no notice to a window after it has been closed. Callers that look up a window by id must cast the result themselves. Windows should fit their content on open, learn when they are hidden, and be fetchable as their concrete type.

Today GUIWindowManager's open path sets isModal, adds the window to openWindows and calls OnOpen, and nothing else. Close removes the window from openWindows and calls OnClose only when the removal succeeds. No hook lets a window size itself once it is open. No hook fires after closing is finished, which would be the place to drop state that only matters while the window is visible. I am adding two virtual methods on GUIWindow. ResizeWindow is called right after OnOpen, so a window can size itself from state that OnOpen has just set up, probably through the new centring SetSize helper. OnHidden is called right after OnClose, inside the same successful-remove branch, so closing a window that is not open fires neither hook. Both default to empty, so existing subclasses keep their current behaviour.

I am also adding a generic GetWindow<T> that wraps the existing lookup with an "as" cast. A missing id or a mismatched type therefore gives null, not an exception. Callers should treat null the same way in both cases. Tests should pin down the call order (OnOpen before ResizeWindow, OnClose before OnHidden), that a repeated Close does not call OnHidden again, and that GetWindow<T> returns null for the wrong type.